The picture-story screen in Valdezo.Character.PictureStory is not handled by the player's UI spec table, so its character textures are not covered. Add coverage for its characterTextureList field, with six entries expected, the way other screens' fields are already described.

The spec table lists Spec entries keyed by Owner. Each entry then carries either a Button with a Method, a Field (optionally Hidden), or a With companion type. TheaterMainDisplay's episodePlate_ is handled as a hidden field. CharacterSimpleTexture pairs with EasyScale. Nothing covers Valdezo.Character.PictureStory, so its characterTextureList is ignored. That matters because it holds the character images the picture story shows.

I'll add one Spec for that owner and field with Count = 6. Count probably tells the consumer how many list elements to expect or handle. I still need to check that the code reading Spec supports Count and what it does when the list is shorter or longer than six. I'm putting the entry next to the other character-texture spec so related entries stay grouped. A test should confirm that a PictureStory instance's characterTextureList gets picked up, and check how a list whose length isn't six is handled.